Logging and message handling are full of bare magic numbers: log categories passed as 0x1, 0x2 or 8UL, and the ping message compared against a literal 1. That makes it hard to tell which log category a call belongs to, and hard to keep the ping check right. The code should use named values so intent is clear and filtering stays consistent.

SendMessageToPresenceServer sends a serialized message to the last IP in the PresenceServer settings. It skips logging when msg.ID equals 1, which is meant to keep pings out of the log, and logs every other send with the raw mask 0x2. The doc comment also says "ID 1". Elsewhere, exception handlers log with 0x1 and state Init/UnInit log with 8UL. Readers have to know the bit layout to understand any of these calls. I'll compare against NetMessage.ID_PING, log outgoing traffic under Logger.LOG_NET_OUT, and update the comment to match.

This only renames values. The named constants must keep the numbers they replace, so ID_PING stays 1 and LOG_NET_OUT stays 0x2, and the other sites move to LOG_ERROR and LOG_INTERNAL. Each constant needs to exist on NetMessage or Logger with the right type; 8UL suggests the mask is a ulong. A test should check that a ping send writes no log entry, that any other message is logged under the net-out category, and that the constant values match the old literals, so any existing log filters still work.